A pull-to-refresh on a list that already shows cached content does not bring new or changed items from the server onto the screen. The server data only lands in the local database, so users have to refresh a second time to see it. One refresh should show the server's latest stories, sentences, images and categories.

In the story view model's refresh, `GetLocalStory(IsRead)` is called without being awaited. The `StoryItems.Count > 0` check that follows can therefore see the old list. When the cache is non-empty, the `GetStories` continuation loops over the results and fires `SaveItemAsync` for each one, also unawaited, and never reloads the list. The database ends up updated and the screen stays stale until the next refresh. The same pattern shows up in the other story view models and in the menu view model, which counts the cached menus against the always-present liked entry. I plan to fix them all the same way.

I will await the local load so the count is reliable. I will make the continuation async, await each save, and only after the last save reload from the database via `Device.BeginInvokeOnMainThread`, because the continuation runs off the UI thread. A plain `ContinueWith(async …)` hands back a nested task that nobody observes. That is acceptable here because nothing depends on it, and it matches the existing fire-and-forget style. A failed request still throws at `result.Result` inside the continuation, and the surrounding catch does not see that. Tests should add a story on the server, refresh once, and expect the new row. The menu test should now pass after a single refresh.